The test suite depends on subsystems whose behaviour these tests should not be pinning down. Examples are unscaled confetti particles, achievement progress logs, localization manager queries, shop button prices and drone positions. These checks are brittle and break on unrelated changes. The tests should keep covering their core gameplay behaviour without them.

In ComponentTests, the level setup adds a "Confetti" child with a ParticleSystem and an UnscaledParticleTime component. Later the test plays it, sets Time.timeScale to 0, calls Wait(1) and asserts that particleCount falls between 9 and 10. That check depends on particle emission timing and on unscaled-time behaviour, not on the layout and effect logic this test is really about. I'm taking out both the setup and the assertion so nothing is left half-built. The remaining checks stay as they are: explosion and effect visibility, the top position of 160 and the goal size.

The other test files get the same pruning. I'm dropping the achievement progress log assertions, the LocalizationManager queries, the "Language:" label check, and the shop drone x positions and button prices. For OfferList, only the offer text is kept. After this, the remaining assertions in every test still need to pass, the shop offer lists included.